This orders-panel control has small readability problems. The click and double-click handlers copy the sender into a single-letter local just to pass it straight on. Several layout calculations cast both operands to double when casting one already gives floating-point division. One row calculation casts an int to int. The OrdersSelected delegate names its parameter "AI", which tells a reader nothing. I want this code tidied so it is easier to read, with paging, column and row counts, scrollbar limits and selection behaving exactly as they do now.

Right now Control_Click and Control_DoubleClick each declare a throwaway local, S or C, set it to sender as Control, and pass it once to SelectControl or HandleDoubleClick. The local adds nothing, so I'll pass sender as Control directly. The as-cast still happens once per call, so a non-Control sender still arrives as null, the same as now.

The arithmetic is the main area. PageCount, cols when adaptControlWidth is off, vScrollBar.Maximum, and the row index in the selection-sync code all cast both the numerator and the denominator to double. In C#, once one operand of / is double, the other int is promoted, so casting only the left side gives the same result. I'll keep the cast on the left and drop it on the right. I need the left cast to stay, because without it items.Count / PageSize becomes integer division. Then Math.Ceiling would see an already-truncated value, and the comment's example of 25 cards at PageSize 10 would give 2 pages instead of 3. The same goes for (double)(i + 1) / cols, where the comment expects i = 7 with 3 columns to give row 2. For the width case, (double)panelControls.Width / items[0].Width still rounds a 479-pixel panel with 150-pixel cards to 3. The rows calculation is different. There, (int)this.panelControls.Height / items[0].Height is deliberately integer division, floored and clamped by Math.Max(1, …), and Height is already an int. That cast is a no-op, so I can remove it without changing the result.

Edge cases stay as they are. Zero items still gives PageCount 0 and the "page 1 of 0" label. The items.Count > 0 guards still protect items[0] and the cols or rows divisors. Dividing by a zero cols or rows was possible before and still is, so this tidy-up neither adds nor removes that risk. hScrollBar.Maximum is not touched.

In the delegate declaration, I'll rename the OrdersSelected parameter from AI to order. Parameter names don't affect callers using positional arguments or handlers with their own parameter names. Anything invoking it with a named argument would need checking, though that is probably rare. Tests should pin down the numbers the comments give: 25 items at PageSize 10 gives 3 pages, zero items gives 0 pages, and a 479-wide panel with 150-wide cards gives 3 columns. They should also check that the row index for i = 7 with 3 columns is 2, that rows stay floored and at least 1, and that clicking a card still selects it.